The editor and app code is full of explicit casts that do nothing, because the value already has the target type. Examples are casting the result of the generic createAsControl<UIWindowBaseObject> back to UIWindowBaseObject, casting a value to Core.Entity before AttachDot, and casting a bare null to BaseObject. These casts add noise, make the call sites harder to read and hide where a real conversion happens. Remove them throughout without changing any behaviour.

In the global dot panel's onObjectCreated, I cast the result of createAsControl<UIWindowBaseObject>("GlobalDotPanel") to UIWindowBaseObject. The generic call already returns that type, so the cast does nothing. The three AttachDot calls also cast their first argument to global::Core.Entity: the result of SelectionManager.GetSingleSelected() in one, and levelObject and levelObject2 in the others. Other places have the same kind of redundancy: the layer, label and FOW layer component creation, a (Core.Entity) cast in the clickables loop and in CanSelect, casts on null passed to addCollider, and a (ValueCallback<int>)null passed to asyncProcessor.Schedule.

The fix is to drop the casts and let the static types flow through. I would rather not touch the signatures or rewrite the calls, because the goal is readability with identical behaviour. The risk is that a cast may not be redundant. For the generic createAsControl and the casts of values that are already Core.Entity, removing the cast leaves the same type. For AttachDot, I still need to check that GetSingleSelected and levelObject/levelObject2 are already typed as Core.Entity; if they are a base type, the cast is a real downcast and must stay. For the null arguments, the danger is overload resolution. If addCollider or Schedule have overloads that differ in that parameter, a bare null could become ambiguous or pick a different overload, so I need to confirm that each has one applicable signature.

The build is the main check. It should compile without new ambiguity errors. Existing editor flows, such as toggling a dot between global and local, resetting a global dot, and creating component panels, should behave exactly as before. No new test targets are needed beyond confirming the build and a smoke run of those panels.